Equality on t_hwcksb_info entities is broken: Equals, the typed Equals overload and the static ValueEquals all return true for any argument, including null and objects of unrelated types. As a result, a HashSet of entities holds at most one item, every entity maps to the same Dictionary entry, and null checks written as Equals calls give wrong answers. Entities should be equal only when they are t_hwcksb_infoBase instances with matching column values. Null should never equal a real entity, and two nulls should still compare equal through ValueEquals.

Right now the three equality members in t_hwcksb_infoBase ignore their arguments. Equals(Object), Equals(t_hwcksb_infoBase) and ValueEquals(Object1, Object2) all return true. GetHashCode returns default(int), and its comment treats that as the consistent partner of "everything is equal". The file header also says the change and equality checks return true. The result is that any collection or lookup that relies on equality treats all entities as one, and entity.Equals(null) is true.

I want one place to hold the comparison logic. Both instance Equals methods will call the static ValueEquals. The object overload casts with "as t_hwcksb_infoBase", so an unrelated type becomes null and compares unequal. Inside ValueEquals, a ReferenceEquals check comes first. It covers the same instance and the (null, null) case, which stays true. Next, if exactly one side is null, the result is false.

For the column comparison I could write out one Object.Equals per column, but this class has a large number of columns. A hand-written list would drift whenever columns change. Instead I'll iterate typeof(t_hwcksb_infoBase).GetProperties() and compare only the properties marked with DataObjectFieldAttribute. The column properties probably carry that attribute, and that still needs a check. The filter keeps Site, EntityId, EntityState and EntityTrackingKey out of the comparison. It also avoids indexers, which would throw on GetValue with no index arguments. Object.Equals on the boxed values handles nulls and value types correctly. One thing needs a look: the header says every column getter currently returns null. If so, two non-null entities will still compare equal through this path until the getters return real values.

GetHashCode can keep returning zero. A constant hash is still consistent with value equality, because equal objects share a hash. The cost is that hashed lookups degrade to scanning every entry, and I'll say that in its comment instead of computing a hash from mutable columns. CompareTo-style comparison still returns zero, and I'm not touching it here. The header sentence about equality needs rewording to say equality now compares column values. The comments on all three Equals members need rewriting to match.

Tests should pin down the following. ValueEquals(null, null) is true. ValueEquals(null, entity) and ValueEquals(entity, null) are false. entity.Equals(null) and entity.Equals(new object()) are false. An entity equals itself. Both Equals overloads and ValueEquals agree for the same pair. Equal entities produce the same GetHashCode.